The test suite repeats the same long chain in many places to read a pawn's hediff: look up the pawn by name, walk into its health and hediff set, resolve the def by name. This is noisy, easy to mistype, and makes the tests harder to read. Pawn-hediff lookups in tests should be one short, shared call.

In this test file, the Unstoppable tests fetch the VPE_Nexus_UnstoppableBuff hediff by going through Program.Pawns["A"].health.hediffSet.GetFirstHediffOfDef(HediffDef.Named(...)), then take its HediffComp_Disappears to check or set ticksToDisappear. The same chain shows up in the kill-stack, black-hole, and save/load tests. I want one static helper on TestHost that takes a pawn name and a def name and returns the first matching hediff, or null. TestHost is where the tests already go to drive the example program, so it is the natural home. A per-file private helper would just repeat the chain in each file.

The lookup stays the same, so these tests behave as before: a missing hediff still gives null and fails at the dereference. In the second test I keep the local `holder`, because later lines may still use it. One caller elsewhere used `?.Severity ?? 0f` to treat a missing hediff as zero. Routing it through the helper with a plain `.Severity` changes that, so I need to check that no assertion there expects zero for an absent hediff. The existing assertions, like ticksToDisappear exceeding 3000 or staying at 100, stay as the regression check.